The reader pane types its local virtual-host origin out twice: once in the content-security policy and once in the navigation URL. If one copy changes and the other doesn't, local images or pages stop loading. The origin should be defined once and shared, so both always match.

Right now `ReaderPane` hardcodes the same origin literal in two places. One is the `Policy` constant, where it is the only allowed `img-src`. The other is the `view.Navigate` call, which joins it with `route`. The doc comment says images come only from the local virtual host served by `Respond`. So the policy origin, the navigation origin and whatever `Respond` answers for all have to agree. I'm moving the value into `Wire` as `ViewOrigin`, next to the existing `Origin`. This matches how analytics now uses `WindowsAnalyticsProtocol.Path` and `BatchLimit` instead of bare literals.

`Policy` stays a `const` built with an interpolated string, so `ViewOrigin` must itself be a `const string`, not a static readonly `Uri`. It also needs no trailing slash, because `route` is appended straight after it. I still need to check how `Respond` and the host setup name the virtual host, and point them at the same value. A test should check that `Policy` contains `ViewOrigin` as its `img-src` and that navigated URLs start with it.